Getting the machine's IP address picks whatever address the resolver lists second. It crashes when the host has only one address, and it can return an IPv6 or otherwise unwanted address. It should return the machine's IPv4 address reliably and never crash.

Right now the method resolves the local host name and returns `ips.AddressList[1]`. It is a hardcoded index. If the host resolves to one address, or to none, it throws an index-out-of-range exception. When there are several, the resolver's ordering decides what comes back. On machines with IPv6 that is often an IPv6 address rather than the IPv4 one callers probably expect. I want the first address whose `AddressFamily` is `InterNetwork`. If there is none, I fall back to the first address, and if the list is empty I return an empty string.

`Array.Find` keeps this compact. Sorting or filtering the list would be more than this needs. The other class that read the host address with the same `[1]` index already has the same fix, so both return the same result. Tests should cover four cases: an IPv6-first list yields the IPv4 address, an IPv6-only list yields the first entry, a single address no longer throws, and an empty list yields "".